The adjustment status graph and the self-adjust value sent with watch context data are built using two graph states, `Pre` in one screen and `Day` in another, even though both describe the same adjustment history. That duplication makes the states easy to mix up. Consolidate onto the single existing `adjust` state so the graphs, labels, counts and reported self-adjust value all come from one consistent state.

In this file, two code paths build adjustment data from `DordarioGraphView.GraphState.Pre`. The first calls `CreateGraphEdgePoint`, `CreateVerticalLabelStrings` and `StatusCount` to fill the graph points, vertical labels and `moonPhas`. The second calls only `CreateGraphEdgePoint` and reports the first edge point. The sibling screen does the same work with `GraphState.Day`. The enum already has an `adjust` member, and `Day` and `Pre` are being dropped from it. So every reference to them must move to `adjust`, or the build fails. It is probably not worth keeping the extra states as aliases. `adjust` already names the adjustment graph, and a duplicate member only invites drift again.

The switch in this file is a one-for-one swap of the state argument in all four calls. The `dateTime` selection and the `DisplayMode.Connected` branch stay as they are. I still need to check what `HomeStatusUtilsUS9` does per state. If it had separate handling for `Pre` or `Day` that differs from `adjust`, the points, labels or count could change. Any remaining `switch` cases on the dropped members also need to go. The existing comment assumes `CreateGraphEdgePoint` adds at least one point for the state, so that must still hold for `adjust`. A test should pin down that, for a fixed identifier and date, the adjust state returns at least one edge point, and that the label list and status count match what the graph shows.